The WPF project builder has no way to open the project settings dialog, which the older Windows Forms designer offers. Users who want to change databases, tables, validation or other project settings have to leave the new designer to do it. The WPF window should open that dialog on the open project, starting on a requested tab, and report whether the settings were saved.

Today ApplicationView serves IMainView and IProjectBuilderDialogService, but the dialog service only covers the progress dialog (show, check for cancel, hide). Other parts of the WPF designer, such as the locator dialogs that reach the shell through ApplicationWindowLegacy, will probably want to jump to a particular settings page like "Databases" or "Tables". So I am adding ShowProjectSettings(string tab) to the interface, returning true when the dialog closes with OK. Rather than rebuild the settings UI in WPF, I reuse 119's dlgProjectSettings through ShowOptionsDialog. I pass it the CscProject taken from IProjectViewModel through the ServiceLocator and wrap this window in a MetaWindowWPF so it can serve as the owner.

The dialog takes a tab index, not a name, so I keep a static array of the tab names in the dialog's order and use Array.IndexOf. An unknown name gives -1, which I expect the dialog to treat as its first tab; that still needs checking against dlgProjectSettings. The array has to stay in step with the dialog's actual tab order. A test should check that a known name such as "Tables" opens the matching page, that an unknown name opens the first page, and that Cancel returns false.